When a player's ordinary weapon, such as a knife, hits a non-player vampire, the vampire is stunned instead of killed, which is intended. But that hit permanently changes the weapon itself: from then on the same weapon only stuns everyone it hits, so a player who has stabbed a vampire can no longer kill an ordinary guest with that knife. The stun should apply to the vampire hit alone. The weapon should keep its normal damage behaviour for every later victim, so that combat stays predictable no matter what order targets are hit in.

Right now the damage routine checks whether the weapon's DamageType is something other than DisentigrateVamp, the target is a vampire who is not the player, and the weapon has PlayerOwner set. If all three hold, it writes Stun into weapon.DamageType and a value from Random.Range(3000, 3200) into weapon.StunTime. The rest of the routine then branches on weapon.DamageType for the Damage, Stun, DisentigrateVamp, ImmobilizePlayer, Smoke and No cases. In the Stun branch it calls StoonNpc with weapon.StunTime plus a spread of up to RandRange either way. The comment above that check already admits the overwrite is sticky.

The cause is plain. The Weapon object is shared across hits, and the per-target decision is stored on it. After one vampire hit, a knife that was a Damage weapon is a Stun weapon for good, and its StunTime has been replaced as well. Any later call for a guest goes down the Stun branch and stuns instead of killing.

I'll copy DamageType and StunTime into locals at the top of the check. Only the locals get overridden in the vampire case, and every branch test, plus the StoonNpc argument, reads the locals. I could restore the weapon fields before each return, but there are many returns, including the Smoke branch's computed one, and a save-and-restore is easy to break when someone adds a branch. I could also clone the weapon per hit, but other fields such as VictimsCount, KilledCount and OnKillList really are meant to accumulate on the shared instance, so cloning would lose those counts. Locals keep the decision scoped to one call and leave the shared counters alone.

A few cases need a look. The override condition still reads weapon.DamageType. That is the same as the local at that point, so the behaviour does not change. For a weapon whose own type is Stun, hitting a vampire still re-rolls stunTime into the 3000 to 3199 range for that hit only, as it did before, but the weapon's configured StunTime now survives for the next target. The Stun branch still bumps weapon.VictimsCount and weapon.KilledCount, and the HibernationAttack check still reads weapon.WeaponType. Those fields are meant to live on the weapon, so they stay as they are. I also want to check the shotgun emitter section between the override and the branches, in case it reads DamageType or StunTime. If it does, it should probably use the locals too, but as far as I can see it uses neither.

Comments need updating too. The note about the overwrite affecting later victims becomes false, so it should say the stun is kept for this hit alone. The StoonNpc comment should refer to the local stunTime. Callers outside this routine that might have relied on the mutated weapon fields still need a look, though relying on that looks unlikely.

The test should pin down the order problem directly. A player-owned knife stuns a vampire, so the vampire is stunned and not dead. The same knife instance then hits a fresh guest, the call returns true, and that guest ends up dead. Checking that the weapon's DamageType is still Damage afterwards would also be worth adding.